The settings code that gathers child settings, meaning the filter and transformer lookups and the method that combines them, uses single-letter local names such as `i` and `f`. Nearby settings and custom-activity code does the same with `t`, `a` and `argAttributes`. These names make the methods harder to read and review than they need to be. Please rename these locals so each name says what it holds. Behaviour must not change: the same settings come back, in the same order, with the same null handling.

Right now `GetFilterInstances` and `GetTransformerInstances` each build a list named `i`. If `settingsBeingEdited` is non-null and contains the relevant Guid (`this.Filters` or `this.Transformers`), they add the entry from that dictionary. If not, they call `FunctionHelpers.GetFilterSettingById(filters)` or `GetTransformerSettingById(this.Transformers)` and add the result, held in `f`, only when it is not null. `GetChildSettingInstances` takes the base class's list into another `i` and appends filters and then transformers. Nothing is broken. The cost is readability: a reader has to work out that `i` is a list of settings and `f` is a single setting.

I'll rename the list to `settings` and the single result to `setting`. This is a pure rename, so control flow, the null checks and the append order stay exactly as they are. One inconsistency stands out: the filter branch passes the field `filters` while the transformer branch uses the property `this.Transformers`. I'll leave that alone. Changing it is not a rename, and it could behave differently if the property does more than return the field.

The same style problem exists elsewhere, so I'll fix it there too. The loop that collects transformers uses `t`, which becomes `transformer`. The custom-activity code loops with `a` over a list called `argAttributes`, even though that list holds variable or parameter attributes. Those become `attribute`, `variableAttributes` and `parameterAttributes`. No public API changes. Existing tests should still pass without modification. If tests are missing, one should confirm that `GetChildSettingInstances` returns the base children, then the filter, then the transformer, prefers the edited instances when present, and skips null lookups.